Our collection helpers are missing a few everyday operations, so call sites keep writing the same loops by hand. We want shared helpers that count how many elements match a condition, return the first element of a given type (or null when there is none), and remove several items from a list at once. Each should work on plain sequences and lists.

Right now CollectionExtensions ends with the null-or-empty check, so a caller counting matches, picking out the first element of a subtype, or dropping a batch of items from a List<T> has to write the loop inline. I'll add CountAll, FindAs and a RemoveRange that takes an IEnumerable<T>. I'm calling it CountAll and not Count so it can't clash with Enumerable.Count where System.Linq is imported. FindAs gets a non-generic overload over System.Collections.IEnumerable that returns the first item passing an `as` cast. It needs a class constraint for that, and it returns null when nothing matches. A typed overload constrains TResult to class and T and forwards to it, so the looping lives in one place. List<T> already has an instance RemoveRange(int, int), but the extension's parameter types differ, so the two don't collide.

Edge cases: RemoveRange removes only the first occurrence for each entry in aItems. A duplicate in aItems therefore removes one more copy, and items not in the list are skipped without error. Passing the list itself as aItems would change it while it is being enumerated and throw, so callers should avoid that. Null sources are not guarded. Tests should pin down a count with zero matches, FindAs returning null on a miss and returning the first subtype instance, and RemoveRange with duplicates and absent items.